The interop wrapper for FixedNetworkInformation is hard to read and maintain. Every call site repeats explicit casts of `this` and of arguments to Il2CppObjectBase. It declares throwaway null argument pointers and stores results of void invocations that are never used. It copies return pointers into extra locals, and it calls the native exception pointer `result`, which is easy to confuse with real return values. Region markers add more noise. I want the class tidied to match the cleaner style being applied to the neighbouring wrappers, with exactly the same runtime behaviour, so future edits and reviews are simpler.

Today each member of FixedNetworkInformation follows the same pattern. The constructor, the DnsAddresses, DomainName and HostName accessors, and the static GetFixedInformation all call il2cpp_runtime_invoke. They pass `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this` to Il2CppObjectBaseToPtrNotNull, pass a local `void** param_00 = null` when there are no arguments, and capture the native exception through `out nint result` before handing it to Il2CppException.RaiseExceptionIfNecessary. The constructor and the setters assign the invoke's return to `resultPtr` and never read it. The DnsAddresses getter and GetFixedInformation also copy `resultPtr` into `intPtr` only to pass it to Il2CppObjectPool.Get. The field-backed `_..._k__BackingField` properties repeat the same cast on `this`, and on `value` for the DnsAddresses setter.

None of this changes what runs. The class already derives from Il2CppSystem.Object, so `this` converts to Il2CppObjectBase without a cast. The null argument pointer can be the literal `null` directly, because these methods already work with `void**`. The problem is readability. An out parameter called `result` next to a `result2` local suggests a return value when it is really an exception handle. The dead locals make each accessor look as if it does more than it does.

My plan is a mechanical rewrite of each member. I drop the casts and pass `this` and `value` straight through. I inline `null` for the argument array and rename the out variable to `exception`. Where the invoke result is not needed, as in the constructor and the setters, I stop assigning it at all. Where it is needed, I keep `resultPtr` and feed it directly to the null check and to Il2CppObjectPool.Get, without the `intPtr` alias. The region markers around the class go too. The sibling wrappers, such as LookupClientSettings, DnsQueryAndServerSettings and RowConfigReader, are getting the same treatment, so matching them keeps the generated-style code consistent. I considered a shared helper that wraps invoke-and-raise, but that would change the shape of every wrapper and go beyond a cleanup, so I am staying with the in-place simplification.

A few points need care. The bare `Il2CppObjectBaseToPtrNotNull(this)` statement at the top of each accessor looks redundant, but it probably acts as an early null guard before the stackalloc and the argument marshalling. I keep it and only drop its cast. For `value` of type ICollection<IPAddress>, removing the cast relies on the interop interface wrapper converting implicitly to Il2CppObjectBase. That is probably true, since the neighbouring files drop the same casts on similar arguments, but I will confirm it compiles. The DnsAddresses getter and GetFixedInformation must still return null when `resultPtr` is 0 and go through the object pool otherwise. The DomainName getter still converts with Il2CppStringToManaged, and the write-barrier setters keep using il2cpp_gc_wbarrier_set_field with the same field offsets.

Nothing outside this class should need adjusting, because no public signature changes. Other files may still use the `Il2CppInterop.Runtime.InteropTypes` import only for these casts. This file has no such import to remove, since its first line is the namespace declaration and it uses fully qualified names throughout.

For verification, the key point to pin down is that behaviour is identical. Exceptions raised by the native calls still surface through RaiseExceptionIfNecessary, and a zero return pointer still maps to null. Non-null pointers still come back as pooled wrappers, and the string properties round-trip through ManagedStringToIl2Cpp and Il2CppStringToManaged. A build of the project plus a smoke run that calls GetFixedInformation and reads the three properties should be enough to confirm nothing shifted.